In the 3D tooth chart, in both the arch view and the 3D view, tooth 1 (the patient's upper right) sits on the viewer's right, on the +X side. The 2D chart puts it on the viewer's left, so the two charts are mirror images of each other. That confuses clinicians who switch between them. The 3D chart should match the 2D orientation.

PlaceTeeth walks each arch from ARCH_END_ANGLE in equal steps. It sets x to ARCH_HALF_WIDTH * scale * cos(angle), so the first upper tooth in chart order, tooth 1, lands at +X. The class summary states this on purpose, saying that, as in the linear chart, tooth 1 is on +X. The 2D chart, though, shows the patient from the front, so the patient's right appears on the viewer's left. The 3D world is mirrored relative to it.

The smallest fix is to negate x inside PlaceTeeth. That mirrors both arches in both views and leaves the forward/depth placement and the chart order alone. Reversing the loop or the order of teeth would mix up tooth numbering instead. The upper arch then runs from the patient's right at -X to the left, and the lower arch comes back from left at +X to right. Both doc comments need updating to say this. I should probably check whether any picking, labels or tongue mesh placement assume the old sign. A test should pin down that tooth 1 has negative X in both the threeD and flat layouts.